In the print savings view of the main preview window, the original page count and output sheet count shown as text can stay stale after the counts change. The text should refresh whenever its count changes, so users see correct savings figures.

The view model raises PropertyChanged for OriginalPageCount and OutputSheetCount when their setters store a new value. The main window, though, binds to OriginalPageCountText and OutputSheetCountText, which are probably computed from those counts. No change notification is raised for the text properties, so the binding keeps the value it first read. The fix is to have each count setter also notify its text property, next to the existing notification. I prefer that over rebinding the window to the raw counts with a converter, because the text properties already hold the formatting.

The test that builds the view model over an XPS package with UpdateOnReady should record every PropertyChanged name. It should then assert that OutputSheetCountText was raised exactly when the sheet count is above zero. With zero sheets the count probably never moves off its starting value, so the setter's guard skips all notifications.